The code that handles the read-ACL command and the code that opens the parent folder on first use rely on meaningless local names such as s101, items009x, item009x, item001 and folder99. They say nothing about what each variable holds, which makes both blocks hard to read and review. The names should describe their role, with behaviour left exactly as it is: same lookup, same ReadACL call, same folder selection.

In the cmdReadAcl case, the code takes the name of the first entry in myPipevar.Vs3 and lists the items of an S3Folder built from that entry's CurrDir. It walks the items until one's Name equals PathBuilder.GetLastName of the stored name. If it finds a match, it passes that item's Path to AST.ReadACL. Further down, when first is set, a folder is built as an S3Folder or a ShellFolder depending on bS3, from the parent of comxx.Name. Its Items() go into foldItems and first is cleared. The logic is fine; only the names are opaque. I'll rename them to aclName, foldItems, aclItem and item in the ACL case, and to folder in the other block. The expressions, conditions and the early break in the loop all stay the same.

The main risk is name collisions, because C# rejects a local that shadows or clashes with another local in an enclosing or overlapping scope. foldItems already exists as a variable in the later block, so I still need to check that it isn't declared in a scope that contains the switch. I also need to check that item, aclItem and folder aren't used elsewhere in the same method. If the project builds cleanly, a quick check is enough: read-ACL still finds the matching item, and the folder listing still follows bS3.